The recruitment classes fail to build: offerStatusFromJobPortal is marked as an override, but no base method exists for it to override. Worker-to-application lookups also need to be routable through chain-of-command extensions. Both must build and behave as before, with or without extensions.

The static getApplicationRelatedToWorker holds the whole lookup body. It runs two passes and returns an empty HRMApplication buffer when neither pass finds a row. Because the body sits under the public name, I have no clean way to put an extension-aware entry point in front of it. offerStatusFromJobPortal is declared override, but it is probably not virtual in any base type, so the compiler rejects it. Its body already dispatches through MPWorkerOfferCoCHelper.gzm and tracks nesting depth on a per-method call stack, so it does not need base-class polymorphism.

I will move the body to getApplicationRelatedToWorkerImpl. The public getApplicationRelatedToWorker then needs to exist as a thin wrapper that routes through the chain, and I still need to check where that wrapper lives. I will drop override rather than add a virtual to a base, because the dispatch already runs through the helper. The same fix applies elsewhere: the nationality, degree, media and score display methods, the NextMethodCall copy, and sendEmailForRecruitingStep. Tests should pin that callers of the public name get the same application, including the empty buffer, and that offerStatusFromJobPortal returns the same value with and without a wrapper registered.